When a config or LangRen object is reused, an earlier call's leftover state changes the result of a later one. SetConfigValue can save the file even though no node matches, and GetLangRenInnerText can report success for a missing name. Each call should stand on its own.

In SetConfigValue, after UpdateValue walks the document, the "node missing" branch only fires when _bResult is false and _sMessage is null. The null check was meant to tell a missing node apart from an exception text. But _sMessage is never reset. After a failed call, for example on a missing file, the old message blocks the branch, and the document is saved even though nothing matched. Exceptions already go to the catch, so the message check adds nothing here. I drop it and key on _bResult alone. I could reset _sMessage at the start instead, but that keeps a fragile dependency for no gain.

GetLangRenInnerText has a similar problem. It never clears Result, so a name that is not found returns whatever an earlier call left. I set Result to false before the try.

Tests should cover three things. First, a Config that failed on a missing path and is then pointed at a real file with no matching key returns false, gives "节点不存在", and leaves the file unchanged. Second, a LangRen object that succeeds for "Title" and then has its Name changed to a missing one returns false. Third, a get after a failed set returns false.